Several resource-level report columns (font display waste, legacy JavaScript bytes and signals, HTTP protocol version, modern-HTTP flag, cache policy and cache waste, image delivery, responsive sizing and unminified savings) are restricted to crawl audits by listing the paid and free web crawl types one by one on each column. That is repetitive and easy to get wrong whenever the set of crawl-style audits changes. I want these columns scoped to "crawl audits" as one group, so every crawl-type audit shows them consistently and non-crawl audits still leave them out.

Right now each of these `Resource` properties has `[AuditTypeScope(AuditTypeScope.WebCrawl | AuditTypeScope.FreeWebCrawl)]` next to its `ReportColumn` attribute. The scope is a bitwise combination, so `AuditTypeScope` is probably a flags enum. The column is included when the running audit type matches one of those two flags. The same two-flag union appears on ten properties in this part of the class alone, and nothing ties them together except copy and paste.

The underlying need is to state the intent ("this is crawler data") once, rather than spelling out its members on every column. If another crawl variant is introduced, or the free and paid crawls are split or renamed, each attribute has to be found and edited by hand. Missing one leaves a column quietly absent from some crawl reports. So I want a named composite, `AuditTypeScope.Crawler`, defined in the enum as the union of the crawl types, and these properties should refer to that.

I could instead leave the attributes alone and special-case crawl types wherever the scope is evaluated. That would hide the rule in the filtering logic instead of keeping it next to the column. Or I could subclass or group the properties some other way, which is heavier than the problem calls for. A composite enum member keeps the attribute declarative and matches how the scope is already expressed. The key edge case is that `Crawler` must contain at least both `WebCrawl` and `FreeWebCrawl`, or these columns would drop out of reports they currently appear in. I also need to check how the scope check compares values. If it uses a bitwise intersection or `HasFlag` in the right direction, a composite works. If it tests equality against the declared scope, a multi-bit value would break it, although the existing two-flag union already relies on intersection semantics, so this is probably fine. I should make sure `Crawler` does not collide numerically with any single existing member.

Other changes go with this one. The enum needs the new member. Any other properties in this class or elsewhere that still list the crawl pair explicitly should probably move to `Crawler` too, so the grouping is consistent. Any code that enumerates or displays `AuditTypeScope` values, such as listings or serialization, needs a look so the composite does not show up as a spurious extra option.

A test should pin down the behaviour at the property level. For each of these resource columns, the scope resolution should include them for a web crawl and for a free web crawl, and exclude them for a non-crawl audit type. A further assertion that `Crawler` covers both crawl flags would catch anyone later narrowing the composite and silently hiding these columns.